The receipt model treats the sub-agent name refresh and the email summary of incorporated insurer receipts as stored fields, so neither does anything. Receipts also have no place to hold an external surcharge amount. Both actions should work, and the surcharge should be stored.

Today `recibos` declares `GeneraEmailRecibosIncorporados` as a Boolean and `RefrescaNombreSubAgente` as a String. Neither is marked `NotMapped`, so the model treats them as columns, even though they name actions rather than data. The partial class is getting a `Sub RefrescaNombreSubAgente` that raises `PropertyChanged` for `idSubagente` and `subagentes`, and a shared `GeneraEmailRecibosIncorporados` that mails the incorporation summary. VB will not allow a property and a method with the same name in one class, so the two placeholder properties have to go rather than be renamed. I add `RecargoExterno` as `Decimal?`, nullable like `Sobrecomision`, so existing rows without a value still load.

The mapping probably needs checking against the database, both for the dropped columns and for the new `RecargoExterno` column. Callers that used the old properties also need a look. A test should confirm three things: no email is generated when `CONF.EMAILEIAC` is empty, null lists count as zero, and `RecargoExterno` round-trips through the context.